When a baked text sits outside its RectMask2D it is hidden, with an empty mesh. If the font atlas is then rebuilt, for example because other text asks for many new characters, the hidden text's mesh is filled again and the text reappears even though it should stay clipped. It should stay hidden until it is drawable again.

Right now OnFontTextureRebuilt returns early only when the changed font is not this component's font or when the mesh is still null. Otherwise it always calls PreBakeText and RebuildMesh. So a text that clipping has made non-drawable, and whose mesh is empty for that reason, gets its glyphs baked back into the mesh by the atlas callback. The clipping state is ignored there.

I'll check `drawable` in the callback. If the text is not drawable, I leave the mesh untouched, set `isBakeDirty`, and return. That seems better than rebuilding and then clearing the mesh again, because the stale UVs don't matter while nothing is drawn. Setting the dirty flag should let Update re-bake once the text is drawable again; I still need to confirm that Update actually acts on `isBakeDirty` in that case. I'll also extend the doc comment to describe this. The test should clip a text out of its mask, confirm the mesh has zero vertices, force an Arial atlas rebuild by requesting many characters, and check that the mesh still has zero vertices.